The XCP CAN acknowledge settings raise property-change notifications under device property names. "ACK" is raised for UseAcknowledgeCheck, and "ACKTimeout" is raised for Timeout. Bound UI and other listeners never see their property change. Notifications should use the actual property names.

Right now, setting UseAcknowledgeCheck raises PropertyChanged with "ACK". Setting Timeout raises it with "ACKTimeout". The first comment even says that listeners must match on "ACK". Data binding and property grids look for the CLR property name, so they never refresh. Every consumer would have to know the internal device key, which defeats the point of INotifyPropertyChanged. The fix is to raise the event with the real property names, "UseAcknowledgeCheck" and "Timeout", and to drop the comments that described the old workaround.

I am not changing the device-property keys the values are stored under. Only the event name changes. Any existing listener that matched on "ACK" or "ACKTimeout" still needs a look, because it would stop firing. Other XCP settings classes have the same mismatch, and some also store bools where the getter expects ints, so those get fixed alongside. A test should set each property and assert that the raised name equals the property's own name.